The diagnostics report that gathers Crypto Pro CSP and eToken details renders badly. Each of the three configuration blocks gets an extra line break or wrapping after its content, while the "Не установлен..." and "EToken не установлен..." fallback messages get no break at all, so the next heading runs onto the same line. Detection of the Crypto Pro install directory is also wrong: it reports a directory even when none of the expected DLLs are in it. I want the report to be formatted consistently, and the directory to be reported only when one of the Crypto Pro DLLs is actually there.

The report method writes each section heading with appendHTMLLine. It then passes the whole text returned by GetCryptoProInfo, GetETokenInfo and GetCSPETokenInfo through appendHTMLLine again. Those sub-results are built line by line with appendHTMLLine already, so wrapping them a second time probably adds one more HTML line ending after content that is already formatted. Appending their text directly with result.AppendLine keeps their markup as it is. The opposite problem sits in the fallback branches. "EToken не установлен..." and both "Не установлен..." messages use plain result.Append, so they end with no HTML line break and the next heading runs onto the same line. Sending them through appendHTMLLine makes them match every other line. The comment above the empty check says null lines are not appended, and that logic stays the same: it still tests whether the builder is empty before adding the message.

The directory lookup is a real logic bug. The chain starts by checking whether cpcspi.dll is missing. Because the next checks are else-if branches, they only run when cpcspi.dll exists, and then File.Exists(path) is already true. So cpcsp.dll is never tried, and dir is never cleared. The fix is to make each check a separate if, so each fallback runs when the previous candidate is missing. If cpcspi.dll exists, every later check sees an existing path and dir is kept. If only cpcsp.dll exists, the third check finds it. If none of the three exist, dir becomes empty. I'm not reshaping this into a loop over file names, because three sequential checks are clear enough.

Tests should cover the lookup with a directory holding none of the three DLLs (the result is empty), only cpcsp.dll (the directory is returned), and only cpcspi.dll (the directory is returned). For the report, a test should check that each fallback message ends with the same line ending appendHTMLLine produces, and that the block contents are not followed by a doubled break.